Callers of the native board and game-record helpers in Module1 use opaque names like aqsa, arzz and aqny. Nobody can tell from the call site what these calls do, which makes the form code hard to read and maintain. The helpers should have names that say what they do, used consistently across the project.

In this file, three calls to Module1 are hard to read. When the current board is disposed, it goes to aqsa with a flag of 1. The kifu load helper calls arzz with the file name and three zero arguments, with withoutMsgBoxB set to true around the call. Syncing the board to the current move hands the SFEN string at offset 16 of the current move to aqny. What they do only shows from context: aqsa deletes a BoardCl, arzz loads a kifu file, aqny sets a position from SFEN. I rename them to DeleteBoardCl, LoadKifu and SetSFEN. Arguments and behaviour stay exactly as they are.

The same names are used in the main form and its partial files, so every call site there has to move at once. That includes the related kifu helpers: aryk becomes KifuAddMove, arym becomes KifuDeleteMove, arzf becomes KifuNextMove, and aqrq becomes CountLegalMoves. The declarations in Module1 need the same renames, or the build breaks. Names like arys, arlh and arzp stay as they are for now. Since this is a pure rename, the check is that the project still compiles and that loading a game and stepping through it work as before.